Creating the app bootstrapper currently points Caliburn's global IoC at a container that is still empty. Any code already running from an earlier start that asks IoC for a service in that window gets nothing. IoC should switch to the new container only once its services are registered.

Right now the AppBootstrapper constructor assigns IoC.GetInstance, IoC.GetAllInstances and IoC.BuildUp to its own methods, and those answer from _container. Configure, which registers the services, only runs later in Start. So from construction until Configure finishes, IoC resolves against an empty SimpleContainer. Threads left over from an earlier start that still call IoC in that gap probably get null or fail, when the previous container could still have answered them.

I'll take the three assignments out of the constructor and set them in Start, right after Configure. That follows the order Caliburn's own start uses. Deferring only the registration calls, or guarding IoC lookups, would be a more fragile alternative. The class no longer needs its constructor. A test should check that IoC keeps answering from the earlier setup until Configure has run, and resolves from the new container afterwards.